The joystick batting tests only pin down one shot from each situation. The straight-drive test leaves the pitch spot where it starts and accepts the back-foot straight drive. That checks the short-of-a-length reading but never what happens to a ball pitched full. The nets test covers a single pace ball.

I want the tests to show two things. First, a downward swipe at a full ball plays the front-foot straight drive and not the back-foot one. Second, once the spin button is chosen in the nets, the joystick plays the spin shots, so an up-and-right swipe plays the sweep rather than the pace flick. Both are what a player sees, and a regression in either would go unnoticed today.

Today Batting_SwipeDown_PlaysTheStraightDrive adds the "Position" object (a ChangePos) without placing it. Its comment says the pitch spot then reads short of a length, and it asserts only that backfootstdrground is set. The front-foot branch of the shot choice is never exercised, so a bug that always picked the back foot would pass. I'll move the Position object to x = 7.7 to stand for a full ball. I still need to confirm that this value falls on the full side of whatever length boundary the shot choice uses. Then I'll assert frontfootstground is true and backfootstdrground is false. Checking both matters, because setting both bools would otherwise slip through.

For the nets, Nets_BowlSwipeAndReset_CountsTheBall ends once the over count reads "0.1" after the six-second reset. I'll continue the same session rather than write a new test, since the point is that the type choice carries over after a ball has already been bowled and the nets relaid. The steps are:
- call isBowl_type_fast(false), as the spin button does, and let two frames pass;
- call StartBowl and play "spinstart" on the bowler animator;
- after a second, press the stick and drag up and to the right, to (500, 300);
- after six frames, assert the batsman's "swp" bool.

Up-right is the direction where pace and spin should differ, with the flick for pace and the sweep for spin. So it is the swipe that actually distinguishes the two modes.

The other files move alongside in issue-level test coverage: keeper/slip, Hawk-Eye, squad captain. They don't touch these two tests. Both tests must still end with Scene.Errors empty, so I'll keep those assertions at the end.